Several helpers open registry keys and a named mutex to look up install paths or check whether the desk band is loaded, and then never release them. Each call leaks an OS handle, so a long-running add-in slowly accumulates handles. These lookups should release what they open as soon as the value has been read, and their results should not change.

Two of the path lookups open a subkey under Registry.LocalMachine, one through the c_strEntPath value and one through ProductInfoKey with installFolderPath. Each reads the path as a string defaulting to empty and then only works with that string. The key object is left to the finalizer. The desk band check calls Mutex.OpenExisting(MUTEX_DESKBAR) only to see whether it throws, and it drops the returned handle. Its own comment says the handle is never kept or closed. I want to close each key right after GetValue, because the value is already copied into pPath. I will close the mutex inline and update that comment.

I could use a using block or try/finally. Then a key would still be closed if reading the value threw, for example when the string cast fails on a wrong-typed value. A direct Close keeps the edit small and matches the sibling fixes in the Panel and AddinCommonLibrary helpers. Callers still get an empty string for "not installed", and any exception from OpenExisting still means "not loaded". A test should check that the returned paths, trailing-backslash handling and loaded flag are unchanged, and ideally that the process handle count stays flat across repeated calls.